Remove the leftover ticket references from comments in the ElsterUtilities code. These are "IR-45021" on the Latin9 encoding field and "IR-59469:" above the hard-coded character replacements. The numbers tell today's readers nothing, and the comments should explain the code on their own terms.

In this file, the Latin9 field that IsLatin9String uses has a trailing "// IR-45021" marker. The character-replacement block has a "// IR-59469:" line above the comment that explains why characters like "¯" and "°" are stripped before EricString validation. These are bare tracker IDs. The summary on Latin9 already says what the field is for, and the comment below the IR-59469 line already gives the reason for the replacements. So the markers add nothing a reader can act on. I drop them and keep the explanatory text as it is. I am not replacing them with a "see ticket" note. This fits a broader cleanup that also strips TFS references from doc comments and renames unclear locals elsewhere.

Behaviour does not change. The encoding lookup and every Replace call stay identical. No test is needed beyond the existing ones still passing and the build staying clean.